The cloud-save merge in Database is hard to read and easy to get wrong. The variable called `cloudProfile` holds the local profile (`Database.Profile`), while the one called `Profile` holds the profile parsed from the cloud data. The XP temporaries are misnamed in the same way. The comments already talk about "local" and "cloud" correctly, so the code contradicts them. I want the names in this merge to say which side each value comes from. The merge behaviour must stay exactly the same: same result, same order, same fields updated.

The method parses the downloaded data into a new profile that it first fills with defaults. It then takes `Database.Profile` as the target, and merges into it field by field when the downloaded version is negative or newer. The target is the profile the game keeps. Today that target is named `cloudProfile`, and the freshly parsed cloud copy is named `Profile`, which also shadows the property name it is compared against. The XP temporaries are inverted too. `cloudXP` is filled from the local halves and `newXp` from the cloud halves. Anyone reading "take Max of cloudProfile.BestKill and Profile.BestKill" has to stop and work out which side is which. The comments above each block ("local slot is -1", "a local choice is kept") describe the opposite of what the names suggest.

I will fix this by renaming only, not by restructuring. The parsed copy becomes `cloudProfile` and `Database.Profile` becomes `localProfile`. The XP temporaries become `localXp` and `cloudXp`, and `_Characters` becomes `characters`. I considered pulling the merge into a helper that takes two named parameters. That would give the same clarity, but it would move a lot of code and make review harder. Since these are all method locals, a rename touches nothing outside this method.

The main risk is changing behaviour by accident, so I keep every asymmetric call in its current argument order. `Combine` still gets the local list first and the cloud list second. The character list is still seeded with the local characters, and only cloud characters whose `Id` is not already present are appended. The `Selected` loop still runs over the local array's length. It still fills a slot only when the local value is -1 and the cloud value is at least 0. Boosters still default the local array to empty when it is null, and cloud entries with an unknown `ItemId` are still appended to it. Calls like `Mathf.Max` and `|=` are symmetric, so swapping the operand names there is harmless. I keep the target of each assignment on the local profile. The `CharacterData` lookup uses the cloud character's id, which equals the matched local id, so it resolves the same item. `Database.Instance._XP` is still refreshed from the merged local halves.

I need to check the edge cases line by line against the old code. When the cloud version is -1, the version stays at the local value. When both XP values are equal, the local halves are kept, because the strict less-than keeps the else branch. Null character arrays on either side are still guarded. The inner loop that raises per-character levels still guards on both arrays being non-null after the list rebuild.

Nothing else should need to change. The struct copy-and-write-back pattern for `Grenade`, `ChangeCharacter`, `Mortar` and `Armor` stays as it is, only with the source renamed. The existing comments already read correctly once the names match them. I will still search the project for any reflection or string-based reference to these locals, though that is very unlikely.

A test should pin the merge result, not the names. Given a local profile and cloud XML, it should check several things. A local version of 3 against a cloud version of 7 gives 7, and the larger combined XP wins as a whole rather than half by half. Characters keep the local order with new cloud ones appended. Per-character levels take the maximum, with `EnergyLevel` capped at `MaxEnergy`. A local `Selected` choice survives. Boosters merge by `ItemId`. It should also check that a cloud profile with a non-negative version that is not newer leaves the local profile untouched.